When a tutorial step is cancelled while the service is still retrying the scroll to a NestedScrollView item, the awaited scroll task never completes, so the tutorial flow stays stuck. Cancellation should end the wait cleanly, so the tutorial can stop or move on.

Today the scroll method calls Scroll(cancellationToken) and awaits _taskCompletionSource.Task. That source only completes once the scroll offset equals the child's top. Each failed attempt queues another try through _uiThreadDispatcher.ExecuteAsync at DispatcherPriority.Low with the token. When the token fires, the dispatcher stops the retries, but nothing ever touches the completion source. If the views never show up or the offset never matches, the caller waits forever. So I will watch the task that ExecuteAsync returns and call TrySetCanceled when it ends cancelled. I take the local copy of _taskCompletionSource before the continuation is set up, so the continuation acts on the source for this call and not on a later one. TrySet keeps a race with a successful completion harmless. I run the continuation on TaskScheduler.Default so it does not need the UI thread.

A cancelled task now throws on await. The tutorial caller awaiting ScrollIfNeeded therefore needs HandleCancellation, the same handling WaitIfNeeded already gets. I should also check any other callers. A test should show three things: cancelling during retries makes the returned task cancelled instead of hanging; a normal match still completes it; and a late cancel after success changes nothing.